The server-side reference export class has its own private helper for running stored procedures. It opens a SqlConnection from the current connection string, builds the command, and fills a DataSet by hand. This duplicates the project's shared stored-procedure facility, which other server code already uses. It also runs every call through a DataSet, even the settings save, which returns nothing. I want these calls to go through the common data-access path so that connection handling stays in one place. The MDV and Soyuz Farma exports and saving and loading handler settings must behave as they do now.

Right now every public method of this class calls a private static Exec helper. GetDataMDV, GetDataSoyuzFarma, SaveHandlerSettings and LoadHandlerSettings all use it. Exec takes a procedure name and a params array of SqlParameter. It creates a SqlConnection from ConnectionStringProvider.Current.ConnectionString, sets CommandType.StoredProcedure, opens the connection with OpenConnection, and fills a new DataSet through a SqlDataAdapter. SaveHandlerSettings throws away the DataSet it gets back. The helper sets no command timeout, so these calls run with the default. That is different from the Gardelia class, whose own copy of Exec forced 600 seconds.

The real problem is duplication. The same open-command-fill pattern sits privately in several business classes. Meanwhile CustomDataService.ExecStoredProc with CustomDataService.CreateSqlParameter already exists and is used elsewhere, for example in the dictionary code's collapse call. That call ends with AsNonQuery, so the result object also offers AsDataSet. I would rather use that than keep a local helper. The other obvious route is to move Exec into some shared utility class, but that would just make a second, competing data-access helper.

For each method I pick the terminal call that matches its intent. Both export getters and the settings load use AsDataSet, because callers read tables from them. The settings save uses AsNonQuery, which no longer allocates and fills a DataSet nobody reads. The parameter names and types stay exactly as they are: @XMLDATA as NText carrying doc.InnerXml or settings.InnerXml, and @ID_EXT_REF_EXPORT as UniqueIdentifier. I don't pass a timeout, because the current helper never set one. I should still check what default ExecStoredProc applies, so that long MDV exports aren't cut off sooner than under the plain SqlCommand default. LoadHandlerSettings keeps its guards for zero tables, zero rows, or DBNull in the first cell, and returns null in those cases. I should confirm that AsDataSet returns an empty DataSet rather than null when the procedure returns no result set. If it returned null, ds.Tables would throw.

Once Exec is gone, the System.Data.SqlClient using is no longer needed here. ConnectionStringProvider was the only thing that probably came from ralraRex.MetaData, so that using goes as well. ralraRex.MetaData.Server stays for CustomDataService. The Gardelia import class has the same private Exec and should get the same treatment in the same pass. Its fixed 600-second timeout becomes a named constant passed to the timeout overload of ExecStoredProc, and its void methods switch to AsNonQuery.

For tests, an in-process check should go through ExtSpravkaExportSettingsForm. Selecting a record with the MDV handler and then moving the selection away must leave the record's NAME unchanged. HandlerInstance must still resolve to an MDVExporter. This pins down that handler settings round-tripping through the form is not broken for a handler that has no settings of its own. Against a database, I'd want saving settings for an id and then loading them to return the same XML. Loading an unknown id should return null.